On the employee record form (HoSoForm), the social insurance start date and the contract start and end dates are read from the wrong date controls when a record is saved. The form shows one set of pickers, but the save code reads a different set. Saving therefore does not store what the user entered. Whatever is picked in the visible date fields should be what gets written back.

Right now the save path fills .NGAY_BHXH from dtpNgayCapSo. It fills .NGAY_BDHD from dtpTuNgayHD and .NGAY_KTHD from dtpDenNgayHD. The load path for the BHXH record is being moved onto C1Date_BD_BHXH, so the controls the user actually sees and edits are the C1Date ones. If save keeps reading the old dtp controls, what the user enters is ignored, or a stale value is written. The fix is to point each read at the matching control: C1Date_BD_BHXH for the BHXH date, and C1Date_HD_BD and C1Date_HD_KT for the contract dates. I keep each null check and its fallback as it is. I am not trying to copy values between the old and new controls, because that would keep two sources of truth.

The existing null rules stay unchanged. An empty BHXH date or contract start date becomes DateTime.MinValue, and an empty contract end date leaves NGAY_KTHD untouched. dtpNgayThamGia is not part of this and still needs a look on its own. I should also check whether the contract dates are loaded into the new controls elsewhere, and whether the old dtp controls are still used anywhere. A test should set each C1Date control, save, and check the stored fields. It should also pin the MinValue case and the untouched end date.